GeoBox no longer lines up with GeoPoint. It reads a point's plain Latitude and Longitude, but its bounds are stored as integer encoded units. Other code in this batch now treats a point's plain coordinates as degrees. Every box built from points, the radius box, the translation, and the per-nautical-mile table lookup all need to work in encoded units again. Code elsewhere also needs three things it cannot get today: a way to build a valid box straight from four encoded bounds, a read of the bounds and longitude span, and a validity check under the names it already uses.

GeoBox keeps north, south, east and west as ints in the integer encoding, with CoordinateEncoding.UnitsPerDegree units per degree. Every constructor that takes a GeoPoint copies point.Latitude and point.Longitude straight into those fields. The two-point constructor, the centre-and-radius constructor, the translation by a from/to pair, and UnitsPerNauticalMile also do arithmetic on them. In the geometry helpers, point coordinates are now read as LongitudeDegrees and LatitudeDegrees. That suggests GeoPoint separates its degree view from its encoded view. So GeoBox must read the encoded view, EncodedLatitude and EncodedLongitude, wherever it currently reads the plain properties.

I am keeping the fix as a rename of the property reads rather than converting degrees back to units inside GeoBox. Every formula here is written for units. The date-line test compares against CoordinateEncoding.MaxLongitude. The radius box scales nautical miles by UnitsPerDegree before adding to the centre. The translation wraps by twice HalfLongitudeRange. UnitsPerNauticalMile does an integer division of the latitude by UnitsPerDegree to pick a table row, clamped to TableSize - 1. Converting back from degrees would add rounding, and an integer encoding already exists on the point. Reading it directly keeps each comparison exact.

The edge cases are already handled in units, and I leave that logic alone. The two-point constructor widens to long before adding MaxLongitude, so the sum cannot overflow. When the points are more than MaxLongitude apart, it gives a wrapped box with east < west. The radius constructor returns a single-point box for radii under about 1 cm. It spans every longitude when the latitude reach passes a pole, and wraps edges past the date line. The translation clamps the latitude shift at the poles and does the longitude difference in long. All of these depend on the inputs being encoded ints, and that is exactly what the new reads supply.

Other code also needs things GeoBox does not offer. SphericalEdge reads the bounds and span as NorthValue, SouthValue, EastValue, WestValue and SpanValue. Some callers check IsInvalid rather than IsEmpty. Some need to build a box from four encoded bounds, but the only constructor that takes raw bounds is private because it also takes the validity flag. I will add a public four-int constructor that chains to the private one with true. I will add the read-only aliases over the existing fields and over Width. IsInvalid will mirror IsEmpty. This keeps one source of truth for each value and leaves the existing North/East/Width/IsEmpty callers alone. The edge code now reads Bounds.LongitudeSpan as an angle where it used to read Width, which fits Width staying a raw unit count.

Still to check: every other GeoPoint consumer that assumed plain Latitude/Longitude were units. The intersection pre-check in the geometry helpers now calls Intersects instead of PreciseIntersects, so that method's behaviour on wrapped boxes is worth a look. The CoordinateEncoding aliases that GeoBox relies on, such as MaxLongitude, MaxLatitude and HalfLongitudeRange, need to resolve to the intended limits.

Tests should pin down several things. A single-point box should equal the point's encoded coordinates. Two points straddling the date line should give east < west, and two ordinary points should give east ≥ west. A radius box near a pole should cover the full longitude range. Translating a box by a from/to pair should move it by the encoded difference and wrap correctly. UnitsPerNauticalMile should pick the row for the point's whole-degree latitude. The four-int constructor should give a box that is not IsInvalid, with NorthValue through WestValue echoing its inputs and SpanValue equal to Width.